The range-split logic in the editor is hard to follow because its two offset variables have misleading names. `rightLength` actually holds the distance from a track's start to the start of the selected range, and `betweenLength` holds the distance from the track's start to the end of the range. Neither is a length of the right part or of the middle part. Anyone reading or maintaining the split code has to re-derive what these values mean before trusting the arithmetic. I want the names to say what the values are, with no change in how tracks are split.

In the branch that splits a track at both ends of the selected range, the code computes two values: `selectedRange.From - track.TrackStart` and `selectedRange.To - track.TrackStart`. They are stored as `rightLength` and `betweenLength`. The code then uses them as offsets measured from the track start. They set the source end of the part before the split, the source start, source end and `TrackStart` of the part between the splits, and the source start and `TrackStart` of the part after. The two single-split branches reuse the same names: one splits only at `From`, the other only at `To`. Each branch is preceded by the comment "get the length of the new track parts".

The names are what's wrong. `rightLength` is not the length of any right-hand piece. It is the offset of the range start into the track, which is the length of the left piece at most. `betweenLength` is not the length of the middle piece. That length would be the difference between the two offsets, but the variable holds the offset of the range end. A reader who trusts the names would decide the `between.SourceEndTime` assignment is wrong, because it adds `betweenLength` to `track.SourceStartTime` rather than to the new start. That assignment is correct only because the value is an offset from the track start.

I'll rename them to `rangeStartOffset` and `rangeEndOffset`. These say what each value is relative to, and they work the same way in all three branches. I considered a second option: keep length semantics and compute a real middle length, then rewrite the assignments around it. That would touch the arithmetic for no gain, and it risks changing behaviour in a routine that other editing operations probably depend on. A pure rename keeps every expression the same. The "get the length of the new track parts" comments stay for now, even though they still say "length"; they probably want a separate look.

The same kind of naming problem shows up in the worker code that adjusts track speeds. `bHasPreviousTrack` and `bHasNextTrack` are the reverse of what they mean, and a comment there even warns about it. `dTotalCrossfadeDuration` holds a single track's crossfade, not a running total. I'll fix those alongside this change so the vocabulary stays consistent across the project. The other references to those variables in that file need to be updated at the same time.

Nothing here should change at runtime. All callers are local to these methods and every use is renamed together, so the compiler will catch any I miss. A test should pin down the split results for a track that spans the whole range, one that overlaps only the range start, and one that overlaps only the range end. For each part it should check `SourceStartTime`, `SourceEndTime` and `TrackStart`, including a track with a non-zero `SourceStartTime`. The same expectations should hold before and after the rename.